Change notifications for parking location attachment types, telecom masts, mast attachments and mast attachment types are never sent, and the same happens in several other models. Each handler looks up the distribution list, but the e-mail and SMS addresses it then checks always stay empty, so the "send only if non-empty" guards always skip. The lookup's results need to reach the handlers, so that configured recipients actually get the e-mail and SMS for each change. Without this, nobody hears about data changes they subscribed to.

Each handler in this file sets `emailAddress` and `smsAddress` to "", awaits `GetEmailSmsAddress(tableName, EntryID, emailAddress, smsAddress)`, and then checks `emailAddress != ""` before building the mail, with a separate check for the SMS. C# strings are passed by value, so whatever the helper works out never reaches the caller's locals. The guards therefore always see "" and nothing is sent. The call pattern is the same in the invoice, visitor and other models, so the fault lies in how the helper hands back its results, not in any one handler.

A `ref` or `out` pair would look like the obvious fix, but an async method cannot take `ref` or `out` parameters. So I am having the helper return both addresses as a tuple, and each caller deconstructs it into `(emailAddress, smsAddress)`. I am keeping the existing arguments so the signature change stays small and every call site changes in the same mechanical way. Every caller, both those through `Utils.` and `MyCode.Utils.` and the unqualified ones, has to be updated. A caller I miss would still compile and would stay silently broken, so I'll search the whole project for the call.

One edge case is that the guards compare against "", not null. The helper should return "" when no list is configured, otherwise a null address would pass the check and the send would be attempted. I still need to confirm what it returns. A test should pin down three things. An entry with a configured distribution list gets an e-mail sent. An entry with no list sends nothing. The SMS is decided on its own whether or not there is an e-mail address.